Several world behaviours are wrong or untested. The follow rig is meant to keep its listed "offset" and "simple follow" objects at a fixed height and depth from the frog, turning the offset ones with it. Instead it moves only itself, and its turning is wrong. The circling arena camera should return to where it started when the arena ends, with its original damping, but it never moves back and its damping is not reset. The physics-change zone also needs to be shown to react only to the frog, not to other falling bodies. Players see drifting shadows and markers and a camera stuck in the wrong place.

In PlayerFollowController, both loops over offsetObjects and simpleFollowObjects write to transform, which is the rig's own transform, on every pass. The listed objects never move, and the rig ends up wherever the last iteration left it. The depth step also works on localPosition, while the height step works in world space. The rotation step copies target.rotation.y, a raw quaternion component, into a new Quaternion that keeps the rig's other components, so the result is not a turn by the frog's yaw. The fix is to apply every step to follow.transform. I will do the depth step in world position, matching the height step. For rotation I will build Quaternion.Euler from the follower's own x and z with the target's eulerAngles.y. I will also update the class summary so it says the listed objects follow, measured from where the rig and the target start.

In CameraControllerCircle, Start records orgPosition, orgDistanceFromCenter and orgLookAhead. Both arena coroutines compute a newposition, but inside their loops they only lerp distanceFromCenter and lookAhead, so the camera body never travels. Nothing stores or restores damping either. I will record orgDamping in Start and set damping back to it at once when arenaCameraInactive begins, since an eased damping value would do little on its own. Each loop will also lerp transform.position toward newposition. That position is world space, and the test camera is parented under a pivot, so the test shows the lerp behaves with a parent.

For tests, the world test with triggers gets a physics zone at x 50 and a Rigidbody block dropped through it. jumpPower must still be 10 after the block has fallen. It must become 20 only once the frog reaches x 50. That pins the zone to the player without my assuming how TriggerPhysicsChange filters colliders.

The camera test runs arenaCameraActive for six seconds, then arenaCameraInactive for six. It then asserts damping is 6 and the camera's y is between 2.9 and 3.1, near its starting 3. For the follow rig, I place it at (0, 2.5, -3) and turn the frog to 135 degrees of yaw, then move it to x 25. The shade must sit at the frog plus (0, 2, -3), within 0.01, with yaw 135. The mark must sit at the frog plus (0, 2, 0) and not turn. The other changes in this change set are in other files and are tested there.